Across the DBLayer code, many methods and property getters store a value in a local variable only to return it on the next line. This adds noise and trips "unnecessary local before return" analyzer warnings. These should return the expression directly, with behavior unchanged.

In this file the table info property getter copies PTemplate.PTableInfo into a local before returning it. GetInString does the same with the result of StringHandler.ArrayListToString, and the key builder does it with the trimmed StringBuilder text. None of these locals is read again, used in a debug path, or reassigned, so each can be folded into the return statement. The same pattern shows up in the updater column-list builders, the cache lookup, GetColumnNameList, the EntitySet Deserialize overloads and the BindableEntity ConvertAll wrappers, so I am treating it as one sweep across the project.

I am leaving the evaluation order and the expressions themselves untouched. The TrimEnd on '_' stays, the ',' separator stays, and so do the hard casts that throw InvalidCastException. So exceptions and results stay identical. I am not using expression-bodied members, because the surrounding code keeps the block form. Tests need no new cases. Existing ones covering GetInString, key building and deserialization should pass unchanged, which confirms the sweep is purely cosmetic.